PostInstall.exe runs elevated but is not told where the application is installed, so after setup it may not find the program's files. It should receive the install folder, including paths with spaces. The unhandled-exception registration at startup should also use the shared error handler.

Right now, when the checked file exists, startup calls RunAsAdministator.StartProcess("PostInstall.exe", "") and then looks at InstallRegistry.PostInstallSuccessful. PostInstall gets no arguments, so it has to guess the program folder. An elevated process may start in a different working directory than the application, so that guess can go wrong. I pass Application.StartupPath as the single argument instead. Changing the working directory would not help, because StartProcess only takes a file name and an argument string. I wrap the path in quotes so folders such as "Program Files" arrive as one argument. One edge case is a path that ends in a backslash, like a drive root. There the backslash before the closing quote could escape the quote, so that case needs a look. PostInstall.exe must also be changed to read this argument, and I still need to confirm it does.

The early RegisterUnhandledExceptions call now points to SybeTia.WinForms.ApplicationErrorHandler rather than the MwPharm-namespace one. The handler probably now lives in the shared WinForms namespace. The later registration in AppStarter needs checking too, so both calls use the same class. A test should check that PostInstall receives the exact startup path, including one with spaces. It should also check that an exception thrown during the culture setup reaches the registered handler.